Two problems with this class. Assigning a new solvers list leaves the change handlers attached to the old, now-cleared list, so later changes to the new list go unnoticed. Files saved at version 5 also skip the 5-to-6 upgrade step. Both should work.

The solvers setter clears `_lstSolvers` in place and then swaps in the new value. The handlers that `InitEventHandlers` set up stay on the old list, which is now empty and no longer used. Edits to the assigned list never reach those handlers. I will call `InitEventHandlers()` after the assignment so the new list gets the same wiring as the one built at construction. I still need to check whether `InitEventHandlers` is safe to run more than once, for example whether it adds anything to state that is not tied to the list. A test should assign a fresh list, change it, and confirm the handler fires.

`_BloodHoundVersionTransformList` runs `Version4To5` and then goes straight to `Version6To7`. The doc comment even says there is no 5-to-6 step, so a version-5 file never gets that conversion. I will add `Version5To6` in order between those two and drop that sentence from the comment. Each step's `HandleVersionTransform` already decides whether it applies, so files at other versions should not be affected. I should confirm that the `Version5To6` class exists and handles its version check correctly. A test should load a version-5 file and confirm it reaches the current version with the 5-to-6 changes applied.